When the RatBy boss round ends and the game hands off to the next scene, the scene-name lookup reaches into the MiniArcadeFour camera class for its game-item index and JSON field keys. The RatBy games should resolve this themselves, so they build and run without depending on that other camera.

Right now, to pick the next scene, the code takes the game list from GameMenu_MainCamera.GetGameList(), finds the RatBy entry with MiniArcadeFour_MainCamera.GetGameItemIndex(MiniArcadeFour_MainCamera.GAMEITEM_RATBY), and reads the scene name through that class's FIELDKEY_GAMEITEM and FIELDKEY_GAMESCENENAME constants. That ties a RatBy scene to an unrelated camera script just for a lookup helper and a few key strings. I want RatByBoss_MainCamera to call GetGameItemIndex, GAMEITEM_RATBY and the field keys by their bare names. That needs them reachable from this class, probably inherited through RatBy_MainCamera or a shared base, and I still need to check where they live. I prefer that to copying the literal key strings here, which would drift from the other games.

The lookup must behave as before. A missing key in SimpleJSON gives an empty Value, not an error, so a wrong key or index would just yield an empty scene name. A test should pin down the list itself: its size, that each entry's gamescenename is "scene_" plus the lowercased gameitemname, and the lazy-creator behaviour the lookup relies on. Any other callers of the MiniArcadeFour qualified names also still need a look.